After a sync re-ranks the top products, each product row takes on its new product but can keep showing the old product's rank-change arrow. The arrow should always show how the product the row now holds moved against last week.

A sync reuses the existing `CompanyProductsViewModel` rows instead of rebuilding them. Each row is filled again through `Update` with a `TopFlopPluSaleRecord`, the total and a `PositionChange`. The constructor sets `ChangeImage` and `ChangeImageVisible` from the change it is given. `Update` probably refreshes the name and figures but leaves the arrow from the previous product. That would explain a row reading "Cola" while still pointing up like "Pils" did. The fix belongs in `Update`: it should apply the new change the same way the constructor does. Recreating every row on a sync would also work, but it throws away the binding-friendly reuse the view model is built around.

The unit test should pin this down directly, with no app session. It builds a row for Pils with `Up` and checks for "icon_pos_up.png" at full visibility. It then updates the row to Cola with `Down` and expects "icon_pos_down.png". The test needs `using System` for `DateTime`. Products with no change still need a look, to confirm visibility drops correctly.